The vertex-patching code for loaded meshes reads the whole vertex buffer back, modifies it, and writes it back. It currently locks the buffer with Discard, which tells Direct3D the old contents may be thrown away, so the values read back can be undefined rather than the mesh's real vertices. Meshes can come out corrupted. Also, if anything throws between lock and unlock, the buffer stays locked. I want the patching to operate on the buffer's real contents, and I want the buffer always released, for all three supported vertex formats.

In each of the three branches (PositionNormal, PositionNormalTextured, PositionNormalColored), the code locks `mesh.VertexBuffer` from offset 0 with size 0, meaning the whole buffer. It seeks to the start and calls `ReadRange` for `mesh.VertexCount` elements. It patches the array when it is non-null, seeks back, writes it with `WriteRange`, and then calls `Unlock`. The comment above the first branch says this plainly: the buffer is read, patched and written back whole.

That pattern conflicts with `LockFlags.Discard`. Discard is a promise to the driver that the caller will overwrite everything and does not care about the previous contents. The driver may hand back a fresh region whose contents are undefined. Reading from that region gives garbage, not the loaded mesh. The fix for reading is `LockFlags.None`, which maps the existing data. ReadOnly would not work, because we write back. NoOverwrite does not fit either, since it is about not touching data in use and says nothing about preserving contents for reading.

The second problem is that `Unlock` only runs if everything before it succeeds. A failure in `ReadRange`, in the per-vertex patching, or in `WriteRange` would leave the buffer locked. Later use of the mesh would then fail or behave oddly. I'll wrap everything after the lock in try/finally with `Unlock` in the finally. The lock call itself stays outside the try, so a failed lock is never followed by an unlock. I'm not indenting the existing body, to keep the change readable. The same edit goes into all three branches, because they are copies of one pattern. I'm not extracting a generic helper now: the patching logic differs per vertex type, and that refactor is a separate concern.

Edge cases: when `verts` is null, the code still seeks and calls `WriteRange` on it. I'm not changing that here, but it probably deserves a look. With try/finally, at least the buffer is still unlocked if that throws. A test should load a mesh in each of the three formats and check that positions and normals after patching match the expected transform of the original data, not arbitrary values. It should also force an exception inside the locked region and confirm the buffer can be locked again afterwards.